The spatial entropy score for a word is wrong whenever the middle or outer ring holds any share. Those two terms carry a stray extra 1, so words spread toward the edge score too high. The entropy should be the plain Shannon sum over all three rings. Separately, the weights loader leaves its file open after reading, and the file should be released once it is read.

In the entropy loop, Score1 contributes -Score1·log2(Score1), which is correct. Score2 and Score3 instead add 1 − p·log2(p). That inflates Entropy[i] by 1 for each nonzero middle or outer ring, and the existing test only checks that word 0's entropy is positive, so the error goes unnoticed. The fix is to make those two terms match the first one. The ring-weighted scaling that follows in the loop, one plus the weighted mean with weights 1, 2 and 3, is not touched. I keep the per-term Score > 0 guards, because 0 times Log of 0 would yield NaN.

The test should pin an exact value. Word 0 has rings of 1/3, 0 and 2/3, so its entropy is −(p log2 p + q log2 q) × (1 + (p + 3q)/3). Word 1 sits entirely in its centre ring and should still give 0. In the weights reader, the loop reads lines into Weights until the end of the file but never closes the reader. I close it before returning so the file is released.